KBridgeCom's entry points need to read and change, for one port pair (destination and source port), whether that pair's thru is included as an additional thru in the calibration. The bridge already exposes other per-pair thru settings, such as true-thru reference frequency and reciprocity, but not this one. Without it, callers cannot set up or inspect additional thrus through the bridge.

The bridge already handles per-pair thru settings through the helper SetThruValue. It takes the session, destination and source port, and a lambda that acts on the pair's thru object. SetIsThruReciprocal and GetIsThruReciprocal show the pattern. The setter assigns a property inside the lambda. The getter copies the incoming ref value into a local, reads p.UseReciprocal into that local inside the lambda, writes the local back to the ref, and returns the error code. The pair object has an IsIncluded flag that I need to expose. I am following the same pattern instead of adding a separate lookup path, so that session and port validation and error codes stay identical to the other thru calls.

Seeding the local with the caller's value matters. If SetThruValue fails and probably never runs the lambda, the caller's value stays untouched. The interface also needs both declarations next to the reciprocal ones, and the class summary should mention the additional thru. A test should set the flag to true and to false on one pair and read it back. It should check that another pair is not affected, and that an invalid session or port returns a nonzero code and leaves the ref value unchanged.